The editor's global timeline does not build cleanly. Its `AudioManager` dependency is ambiguous between the game's own manager and osu.Framework's, and it carries an editor-screens import it no longer needs. It should compile and resolve the game's audio manager without ambiguity.

`GlobalTimeline` imports both `NorlaRix.Game.Managers` and `osu.Framework.Audio`. Both namespaces expose a type named `AudioManager`, so the unqualified `[Resolved] private AudioManager AudioManager` property is ambiguous. Even if the compiler happened to pick one, I couldn't tell from the code which manager the DI container would inject. The timeline clearly wants the game's wrapper, so I'll write it as `Managers.AudioManager`. That follows what the long note editor sprite does. The gameplay screen goes the other way and spells out `osu.Framework.Audio.AudioManager`, because it really wants the framework one.

I'd rather qualify the property than drop `using osu.Framework.Audio`, since other framework audio types in the file probably still depend on it. A file-level alias would also work, but it hides the intent at the point of use. The `NorlaRix.Game.UI.Screens.Editor` import looks unused here, so I'll remove it too, though I should confirm nothing in the file still needs it. The check is that the project builds and the timeline still gets the game manager injected at load.